Two ffmpeg features are broken. Grabbing a picture from an audio file never produces one: the command passed to ffmpeg is just the input path run straight into the output path, with no input option and no spacing. Merging several converted parts into one output also fails. The part list is not read as a concat list, paths with spaces break the command, and the merged output is written onto the name it should end up with. Both should work on ordinary paths: an audio file's cover picture becomes a JPEG, and merged parts become a single file.

Today the audio branch of the frame-grab code builds its ffmpeg arguments by joining empty strings around PathStr and Tmp_OutputVideoFileName. ffmpeg therefore gets one glued token with no -i, so it never writes the random .jpg in TempFolder. The fix is the same shape as the video branch above it: -y, -i on the quoted input, then the quoted output. I add -an so no audio stream is mapped and -frames:v 1 so only the attached cover is written. If the audio file has no cover, ffmpeg will still produce no file. Whatever loads Tmp_OutputVideoFileName afterwards probably needs a look to confirm it tolerates a missing file.

The merge routine has several faults that stack. The temporary output name is built from the output's directory, base name, an empty string and the extension, so it comes out identical to OutputFileName. I give it a "_merged" suffix so the merge never writes onto the final name. What happens to Tmp_OutputFileName after ffmpeg runs is a separate step I need to check against the new name.

The list file path is Application.StartupPath joined with My.Settings.TempFolder and the random name, with nothing in between. That may not land in the folder the rest of the converter uses, and the program directory may not be writable. Create_TempFolder() is already used elsewhere to set up TempFolder. I use its return value as the directory, so I must confirm it returns the folder path. The writer currently uses Encoding.UTF8, which emits a byte order mark. The concat demuxer would then read the first "file" keyword with junk in front of it, so I switch to UTF8Encoding without a BOM. Append mode stays harmless because the name is random.

The ffmpeg call itself passes the .txt as a plain -i input, so ffmpeg tries to read it as media. It needs -f concat to use the concat demuxer. It needs -safe 0 because the entries are absolute paths. Every path also gets quoted. I keep -c copy, since the parts come from the same preset.

This only works together with other pieces. The per-part names in the temp folder were "_.000" followed by the extension, which gives a name whose extension is ".000mp3" rather than ".mp3". They become "_000." plus the extension, so the concat input has a real extension. Each part's output name must be recorded in ConvertedFileInfoList under OUTPUT_FILE, and ResetAll must clear that list. The lookup must strip the trailing quote from the value, or the paths read back from the list carry a stray quote. The process reader should take ffmpeg's progress from standard error, and it should keep reading buffered lines after exit so the result text is complete.

A test should run ffmpeg on short generated files. It should merge two parts and check the merged file's duration against the sum of the parts. It should also extract the cover from an audio file that carries one and check that a JPEG exists.